In the purchase prepayment editor (预付款管理 › 新增), and in the payable payment editor, the supplier box only takes a supplier chosen from the picker. Typing a known supplier code such as S001 and pressing Enter does nothing. Users want a typed code to be accepted just as a picked supplier is. An unknown code should clear the supplier, and a payment with no supplier should not pass validation.

Right now `btnSupprierId` in the designer is a plain `ButtonEditEx`. The form's constructor wires its `ButtonClick` to open `SelectSupplierForm.Get`, and the supplier fields on `payment` are filled only when the picker returns a choice. Enter on typed text never looks anything up. The fix is to declare and create the field as `GARTEDOR.SelectData.SupplierButtonEdit`. I expect that control to resolve a typed code on Enter and also to wrap the picker. The forms then handle its `SupplierChanged` event and read `sender.Supplier`. When that is null, meaning the code is unknown, they fall back to an empty `Supplier` so that `SupplierId`, `SupplierNoOfS` and `SupplierNameOfS` are all cleared rather than left stale.

The payable form needs the same swap. Its binding should also move from `SupplierNameOfS` to `SupplierNoOfS`, because the box now holds a code. `Payment.Verify` should then reject an empty `supplierId` and flag `SupplierNoOfS`. A test should open `PaymentEditForm`, set the text to S001, raise Enter through `OnKeyDown`, and check that `payment` ends up with SUP0001 and 华东服饰.